The generated Android resource ID class in PelteLin still declares IDs for view elements that no longer exist in the layouts: menuLeft, menuRight, txtTitle, laySort and cboGateway. The class should list only the IDs that are actually in use, so it stays clean and matches the layouts.

This nested class of aapt resource constants mirrors the IDs defined in the layout XML. Right now it still lists menuLeft (0x7f0a5000), menuRight (0x7f0a5001), txtTitle (0x7f0a5002), laySort (0x7f0a5014) and cboGateway (0x7f0a5016). These are probably leftovers from a header/menu bar, a sort panel and a gateway combo box that have been dropped from the layouts. I am deleting those five entries and leaving the surrounding ones untouched: swipeRefreshLayout, btnSort, cboUserID, recyclerView and the rest keep their existing values. I am not renumbering anything, because shifting values would not match what aapt assigns. That leaves gaps in the sequence.

It is worth searching the codebase for any FindViewById or Resource.Id references to these five names. Any that remain would break the build and need removing too. Since this file is normally regenerated on build, the real check is that a clean build reproduces the same set of IDs and that the project compiles.